When a DTAZV input is too short or cut off, the parse step returns false, but the T or Z record (and possibly Q) may still be null. Converting afterwards with DTAZV2Data then fails instead of giving usable data. Callers should be able to run the conversion on such input without it breaking, and get empty values and a default execution date rather than an error.

Today the parser reads the Q, T and Z records with Substring. On a short input one of these calls throws. The catch block resets zvData to a fresh MibelixDTAZVDaten and returns false, and its own comment warns that T or Z can still be null. DTAZV2Data reads Q, T and Z without any null checks, so it can fail straight away. I could guard every access inside DTAZV2Data, but it reads many fields and that would scatter null checks everywhere. It is simpler to have the catch block create an empty MibelixDTAZVQRecord, DtazvTRecord or DtazvZRecord for each record that is still null, and leave any record that was already read untouched. Q needs the same treatment as T and Z, because it can also be missing.

Empty records bring a second problem: the execution date. An empty Q_8 would be rebuilt into something like ". .20" and passed to Convert.ToDateTime, which would throw. So I skip the conversion when the trimmed Q_8 is empty, and AusfDatum keeps its default. One thing still needs a look: whether a new record's Get returns blank-padded fields. The Substring(4, 2) on Q_8 and the Substring(0, 35) on T_9b only work if the fields are padded. If Get returns a plain empty string, those calls would still throw. A test should feed a cut-off input, check that parsing returns false, and then check that DTAZV2Data completes and leaves AusfDatum at its default.